When a PvE battle ends and the board reports the result, the game over flow should run through to the won or lost screen over the board. It doesn't reach that screen today, so a finished match never shows its result and the automated game can't check it.

The game context binds two `MatchResultExecutable`s under the name keys "PVE_ELO_KEY" and "PVP_ELO_KEY". It also binds the PvP result deciders and updaters. It binds no `EloCalculator`. `UpdatePvEEloExecutable` probably needs one injected to compute the new rating. So when `GameLostSignal` or `GameWonSignal` starts the game over flow, resolving that executable probably fails, and the won or lost screen never appears. I still need to check which classes ask for an `EloCalculator` and confirm this is the missing dependency.

I'll bind `EloCalculator` to the default implementation as a singleton, right beside the executables that use it. The calculator should hold no per-match state, so one shared instance can serve both the PvE and PvP paths. The binding is unnamed, which leaves the name keys as they are. A cross-context binding in the app would also work. However, only this context's executables need it, so I'll keep it local.

`PveBattleTests` should pin the outcome. After one hero dies, `ReportResult` should step the frames until the top screen is `PVE_YOU_LOST` when the local player lost, and `PVE_YOU_WON` otherwise. It gets at most 600 frames to get there.